The engine type values in this service code still use the old ENGINE_TYPE_* spellings (PRIMARY, SECONDARY, OFFLOAD), while the EngineType enumeration elsewhere in the project now names its members after the generator roles. This file therefore no longer lines up with that enumeration, and it may not even compile. Update the default engine type and every place that switches on it so they refer to the primary, secondary and offload generator roles under their current names. The service names, display names and descriptions each role returns must stay exactly as they are today.

Right now the static field g_eEngineType defaults to EngineType.ENGINE_TYPE_PRIMARY. Three properties switch on it to choose a value: the internal service name from GetServiceInternalString, the display name from GetServiceDisplayString, and a description string. Each switch has cases for ENGINE_TYPE_PRIMARY, ENGINE_TYPE_SECONDARY and ENGINE_TYPE_OFFLOAD, and each falls through to the primary ("Pelvatra Omega") value after the switch.

The EngineType members are being renamed to PRIMARY_GENERATOR, SECONDARY_GENERATOR and OFFLOAD_GENERATOR, which probably happens in the file that declares the enum. Once that lands, every reference here to the old names breaks. The cleanest fix is to use the new member names directly. I could add aliases on the enum, or keep the old names and map between them, but either way two vocabularies would live side by side for one concept. The mapping is one to one, primary to primary and so on, so this is a mechanical rename. The switch bodies, the strings passed to the utility calls ("PelvatraOmegaService", "PelvatraSecondaryGeneratorService", "PelvatraOffloadGeneratorService" and the matching display names) and the fallback returns all stay exactly as they are, so installed services keep the same identity.

The edge case that matters is the numeric value behind each member. g_eEngineType is probably set from configuration or a command-line argument somewhere else. If that code parses the enum by name, or if the enum members get reordered or renumbered, saved settings could map to a different role. I still need to check the enum declaration to confirm the underlying values are unchanged. I also need to check every other reference to the old names across the project, such as parsing code, the mother/secondary download logic that uses g_MotherEngine, and installer code, because the compiler will flag any I miss. Any string-based parsing of the old names would fail at runtime rather than at compile time, so that needs a search too.

Tests should confirm that each of the three generator roles gives the same internal service name, display name and description as before, with g_EngineAlias set and with it empty. They should also confirm that the default role is still primary. If configuration parsing goes through Enum.Parse or similar, a test should confirm that existing configuration values still resolve to the intended roles.